When I switch banks in the exchange-rate table view, leftovers from the previously selected bank stay on screen. If the new bank has no web address, the link label still shows the old bank's address. If the new bank has no dated tables, the date label keeps the old text and the rates grid stays filtered to the old bank's date. Also, when a date is found but no rates match it, the date label is wiped instead of showing the date. The screen should always reflect only the bank and date currently selected.

The bank selection handler sets lblLink.Text only when wiersz.Http is non-empty, so an empty address leaves whatever the previous bank put there. Later it loads the bank's dates with cntrl.GetDataDaty, then sets cmbData.SelectedIndex to 0 and calls cmbData_SelectedIndexChanged by hand. When the bank has no dates that assignment throws, and the empty catch swallows it. lblDaty and the filter on bdsKursy were last set for the prior bank, so both stay stale. In the date handler, wiersz1 is built by casting bdsKursy.Current, which is null when the filter leaves no rows. That throws, and the surrounding catch clears lblDaty even though the date row was found.

For the link, I add an else branch that sets lblLink.Text to an empty string. For the no-dates case, I keep the try/catch because that is how this handler already detects an empty combo. Inside the catch I set lblDaty to an empty string and call bdsKursy.RemoveFilter(). I could check the combo's item count first, but that would change the control flow more than needed. Removing the filter probably means the grid then shows unfiltered rates rather than none. I still need to confirm that is acceptable for a bank with no tables, since clearing the filter is what gets rid of the stale date.

In the date handler, wiersz1 becomes null when bdsKursy.Current is null, and the table-number suffix is appended only when wiersz1 is non-null and NrTabeli is non-empty. The date text from wiersz.DataObOd is then still written, including the closing date for customs tables (RodzTab "3"). I also update the comments next to each branch so they describe the new behaviour.

Tests should cover three cases. Switching from a bank with an address to one without must leave lblLink empty. Switching to a bank with no dates must leave lblDaty empty and bdsKursy unfiltered. Picking a date with no matching rates must still show the "Tabela kursów z dnia" text without the "Numer tabeli" suffix.